Signing in or out should switch the page without adding an entry to the browser's history. Today the app tries to keep that page change in the frame's own journal, but it changes the journal setting at a point when Silverlight no longer allows it. The page change should stay out of the browser history reliably, so that Back does not lead back across a sign-in or sign-out.

When a StatusChanged event arrives, the handler sets the current user. It then sets NavigationService.Frame.JournalOwnership to OwnsJournal, navigates to "where to start" or "start", and sets it back to Automatic. Silverlight only lets JournalOwnership change before the frame is loaded. By the time someone signs in or out, the frame is long loaded, so the toggle around the navigation cannot work as intended.

I'll set OwnsJournal once in the initialisation, just before the frame is assigned to NavigationService.Frame and before StatusChanged is subscribed. That is the earliest point this code has the frame. I'll drop both assignments in the handler and leave a short comment there. The catch is that the frame then owns its journal for all navigation, not just the sign-in and sign-out switch. Ordinary page changes will also stay out of the browser history, so I still need to check whether any other navigation relies on browser Back. A test should sign in and out and check that the browser history gains no entry and that the right page shows.